A group timer whose Mask is null currently fails with an ArgumentNullException when its Action is built. It also fails when its schedule flags are read elsewhere. A missing mask should instead behave as the default mask, so timers without a stored mask keep working.

When the Action getter first builds `_Action`, it parses Mask as hexadecimal with `int.Parse`. The comment notes that the default "8000" becomes 32768 and that a null Mask throws ArgumentNullException. The result is then cached, so later changes to Mask are not seen until Save writes Param back. A timer loaded without a mask therefore blows up the first time anything touches Action. Elsewhere, the code that reads `gt.Mask` and takes Substring slices of it would also fail, probably with a NullReferenceException. I think the right fix is to fall back to `DEFAULT_MASK` wherever Mask is read. Making null an error or assigning a value into Mask inside the getter would be the alternatives, and the fallback is simpler than either.

Non-hex text should still throw FormatException. I am only covering null, and empty strings are not handled. I'll update the comment to match the new behaviour, and I'll apply the same null fallback in the other file where Mask is sliced. A test should build Action with Mask set to null and check that the parsed mask equals the one the default mask gives. A second test should check that non-hex text still throws.